This UI file no longer builds. It imports namespaces that no longer resolve. Its reward button compares the battle mode against `BattleMgr.eAdventureType.MAIN`, which is gone. Callers also want to close the team panel without passing a GameObject. The file needs to compile and pick the k13 or j13 request correctly again.

Right now the file opens with `using com.proto` and `using google.protobuf`. Those are probably unresolved, and nothing here appears to need them, so I'll drop them. The gift button's onClick sends `&key=k13` with `mMapData.mData.id` or `&key=j13` with `mMapData.mActData.id`, depending on `BattleMgr.inst.mBattleForm`. It tests that against `BattleMgr.eAdventureType.MAIN`, which no longer exists. The sibling files are settling the same k/j split on `BattleMgr.BattleForm.Battle`. I'll use that here too, rather than inventing a local enum or keeping an alias. That way every k-versus-j decision reads the same value. Which branch gets `mData` or `mActData` must stay paired with k13 or j13, or the id sent will be null.

`CloseMakeTeam(GameObject _go)` is registered as a click handler. I also want to call it directly, so I'll give `_go` a default of null. I still need to check that the teardown body never dereferences `_go`. Tests should pin down that the file compiles and that `CloseMakeTeam()` works with no argument. They should also pin down that the Battle form sends k13 with the main map id and other forms send j13 with the activity id.